Rows that the target database rejected on an earlier export are never sent again. A rerun of the export therefore cannot fix them, even after the cause in the target or the data has been corrected. These rows should be retried on later runs. Their status should then reflect the new outcome, and a stale error message should be cleared once a row succeeds.

The status mapping here turns an input RowStatus and an ExportResult into the row's new status. For FilteredOut, it maps Warning and ExportedWithWarningNotMapped to ExportedWithWarningFilteredOut. For the other results, those same two inputs become ExportedWithWarning on Success and ExportedWithWarningError otherwise. ExportedWithWarningError is not in either check. Until now that gap didn't matter, because the row query only picked Valid, Warning, NotMapped and ExportedWithWarningNotMapped. Once GetExportRows also returns ExportedError and ExportedWithWarningError, a warned row that is retried would drop into the non-warning branches and lose its warning flag. So I add ExportedWithWarningError to both warning checks. I keep the existing structure rather than reworking the mapping. ExportedError probably already falls through to the plain branches like Valid, but I still need to check that.

Two other changes go with this one. The SQLite filter has to include both error statuses. WizardExportService has to always write ExportError, using an empty string when there is none, so that a retried row that now succeeds doesn't keep its old message. A test should export a row that fails and then succeeds on a rerun. It should assert that an erroring warned row ends as ExportedWithWarning with an empty error, and that a filtered-out retry becomes ExportedWithWarningFilteredOut.